Under Mono, the VALDATO dialogs crash the application when the garbage collector finalizes one that was never disposed. The dialogs should be collected quietly, without touching their owner's controls from the finalizer thread. They should also stop forcing the Arial 9pt font, which is often missing on Linux.

Each dialog's Dispose override frees its components when disposing is true, then always calls base.Dispose(disposing), even from the finalizer. On Mono, Form.Dispose detaches the dialog from its owner. From the finalizer thread, that triggers a layout of the owner's controls, and that layout fails. The narrowest fix is to call base.Dispose only when disposing is true, so the finalizer path does nothing in Form. Suppressing finalization in the constructor is an alternative, but it would also skip cleanup the base class does for its own finalization. Skipping the base call from the finalizer loses nothing useful, because the owner still holds the form until it is explicitly disposed. The same guard has to go into every dialog with this pattern, including the one with a different brace style and the one that also releases m_img.

I am also removing the hardcoded Arial font from InitializeComponent so the dialogs inherit the platform default, since Arial may not exist under Mono. A regression test should run a dialog under mono in a child process, drop the dialog without disposing it, force a collection, and require exit code 0. The test runner currently captures only stdout, so I will also redirect stderr and include it in the assertion message, since a crash on the finalizer thread probably reports on stderr.